Several selection and navigation tests check too little, or reach past the game to call methods directly. Choosing a pet and pilot in the world select is saved, but it is not passed on as the pet and pilot of the run that starts. The tab menu test only checks that the menu moved left, not where it lands. The left-bar test calls `ShowLeftBar` in code instead of through the scripted input the rest of the suite uses. The tests should drive these flows the way a player does and pin the exact results.

In the navigation test, the player picks a world, pet and pilot and reaches "newGameplay". The test checks only the level name and `GameplayManager.selectWorld`. At `state == 2`, `SelectWorld` writes the choice to PlayerPrefs but does not set `GameData.CurrentPilot` or `GameData.CurrentPet`, so the run probably starts with whatever was there before. I will set both from the selection before loading "PreLoadGameplay". The test will then assert that gameplay prints "Pet: Pet4, Pilot: Pilot2", which ties the picks in that sequence to what the run reports.

For the pilot tab, the test only asserts that TabMenu's x ends below its start. While TabMenu, TabFBMenu and PanelUI hang under the menu camera, their positions move with the camera, so a relative check says little. I am taking them out from under the camera in the scene setup. The test will pin both ends: the start must be past 26, and the final x must fall in the range 5.2 to 5.4.

The left-bar check currently calls `TabManager.ShowLeftBar` directly, once with the PetTab toggle and once with no argument. I want both calls scripted through `Host.Start`, each after `Menu.HideLeftBar()`, so every step starts from a known hidden state. The catch is that Host looks methods up by name alone, and two `ShowLeftBar` overloads make that lookup ambiguous. Host therefore has to match on the name and the number of arguments, where an empty argument string counts as zero. Both the instance path and the static path need this.